Tapping Mail opens an e-mail with the subject and body, but the image passed to the mail sharing call is silently dropped, so recipients never get the picture. Mail sharing should deliver the image as a PNG attachment alongside the subject and body. Otherwise it is the one sharing route that loses the content the user meant to send.

At present SendEmail builds a mailto: link from the escaped subject and body and hands it to Application.OpenURL. The Texture2D parameter is never used, and the doc comment admits it: a mailto: link carries no attachment. The way to hand over the image is to write it to disk first. I encode the texture with EncodeToPNG and save it as a PNG in Application.persistentDataPath. I place it there and not in the DCIM folder used by SaveToPhotoAlbum, because a mail image should not end up in the user's photos. I then append an attachment parameter holding the escaped file path. The file has one fixed name, so each send overwrites the previous image. Whether a mail client honours the attachment field is up to that client.

The header comment and the SendEmail summary both need updating to describe this. The existing mail test already checks the start of the URL. It should also pull out the attachment path, unescape it, load that file into a texture and check that its size matches the screen. That pins down that the image sent has the screen's dimensions.